When a scheduled transaction is processed, or a transfer is handled, and its row drops off the list, the total shown at the bottom of the form keeps including that row's amount. The figure and its debit/credit colour then no longer match what is listed. The total should update whenever a row is taken away, so users can trust the running sum.

In three places the form removes the focused row with a bare listView1.Items.Remove(listView1.FocusedItem). One is where a record's SchNextDate has moved past today. The other two are the else branches after a record or transfer is processed. None of them touch lblTotal, so the label keeps the stale sum until the list is rebuilt. I could fix up the label at each call site, but that copies the same arithmetic three times. Instead I'll put it in one private helper next to the other UI helpers and call it from all three places. The helper reads the focused item, subtracts its COL_AMOUNT subitem from the current label value, and writes the result back with "F" formatting. It sets the colour to Program.COLOR_DEBIT when the result is negative and COLOR_CREDIT otherwise, then removes the item.

This assumes FocusedItem is non-null at every call site. The callers already relied on that, so I'm not adding a guard. It also assumes both the label text and the amount column parse with Convert.ToDecimal. That probably holds if the label was filled the same way, but it is worth a look. A test should remove one row of known amount and check the label text, and it should also cover crossing zero so the colour flips.